The power-up hide/show code in the tutorial script is hard to read. Lap 1 and lap 2 each loop over the "PUp"-tagged objects with indexing variables named looks, lockey, lookey and lockey2, and with throwaway temporaries that add nothing. Because of this it is difficult to check that the +1000 and −1000 offsets really mirror each other, which matters because the power-ups must come back at their original height. The code should read plainly and behave exactly as it does now.

When the lap first changes to 1, the script finds every "PUp" object and raises its y by 1000. When it reaches lap 2 it increments MessageNow and lowers each one by 1000. Both blocks work, but they hold the tag lookup in arrays named looks and looks2 and walk them with confusing counters. The first loop starts its index at zero and uses a bound that it names lookey. The second copies its loop variable into lockey2 on every pass. Each body also goes through cur, val or cur2, val2 before it writes pos.y. None of this changes behaviour. It only hides the fact that the two blocks should mirror each other. The same kind of cleanup is going on in Momentum, MainViewpoint and SpeedMeter.

I'll replace both loops with a foreach over GameObject.FindGameObjectsWithTag("PUp"). Each body reads the position, sets y to the current y plus or minus 1000, and writes it back. That keeps a single assignment to transform.position, just like now, and makes the two blocks differ only in the sign. I'm leaving the lap conditions, the MessageNow increment, and the comments about equal offsets exactly as they are. Iterating a fresh array from the lookup is equivalent to the indexed form, including when it is empty. If I test it, the test should check that a power-up ends at its starting y after laps 1 and 2, and that MessageNow goes up by exactly one.